The module that works with profiles in C:\profiles builds every file path by gluing the folder text and a file name together by hand. This happens when opening a profile from the file list, opening a search result, saving, deleting, copying a photo in, and saving a new image. Each spot repeats the same literal with its own trailing separator. I want one consistent way of joining the folder and the name, so that every action reaches the same file. This matters because open, save, delete and photo handling are now being covered by tests against that folder.

Right now OpenData, the search-result opener, the save routine, the delete handler, CoppyngF and ImageSaveAsNew each write "C:\profiles\" & name inline. The file name comes from Form1.ListFiles.Text, Form1.ListFind.Text, NameFiles, IO.Path.GetFileName(fullPath) or ImageNameNew & ".jpg". It works as long as every copy of the literal keeps its trailing backslash and every name is a bare file name. Nothing enforces either rule, and the literal appears in nine places across these functions.

I want each of these to use IO.Path.Combine("C:\profiles", name) so the framework handles the separator. I'm not pulling the folder into a shared constant or helper in this step. The check near MkDir("C:\profiles") and the message text in ImageSaveAsNew still spell the folder out, and moving everything to one definition is a larger edit than I need. Matching the call style in every spot that builds a profile path keeps the change mechanical and easy to review. CoppyngF already uses IO.Path.GetFileName, so this fits the style that is there.

Some edge cases behave differently. An empty name now gives "C:\profiles" instead of "C:\profiles\". Both are a directory, so File.Exists still returns false and nothing opens or is deleted. A name that is rooted or starts with a backslash makes Path.Combine return the name on its own instead of a path under the folder. The names here come from the folder's own listing or from GetFileName, so that probably never happens, but it is worth keeping in mind. Depending on the runtime, Path.Combine may throw on invalid path characters where File.Exists would simply return false. The delete handler and CoppyngF run under On Error Resume Next, but OpenData and the search opener have no such guard in the lines I'm changing, so I need to check that list text can't carry such characters. The "C:profiles" wording in the ImageSaveAsNew message box is display text only, and I'm leaving it as it is.

Nothing else in this module needs to change for this. FilesView and the ListFind/ListRes pairing, which must be filled and cleared together, are untouched. The test base's AddProfile is gaining an optional action so tests can set more fields before saving, which lets the new tests reach these paths.

The tests should pin down the round trips. A save writes exactly one file into the profiles folder, with the expected first fourteen lines. Saving again after opening a profile rewrites that same single file. Opening from the result list reads the right file back into the form fields. Delete removes the file. A profile with a photo shows an image while one without shows none.